The monitor control's file handling does not take its text from one place. The save and open dialogs use hard-coded constants as file filters, and the "file saved" box does the same for its caption, so these never change with the selected language. The titles and messages come from two other resource lookups. As a result, parts of saving, opening and the invalid-file-format error stay untranslated or mismatched while the rest of the control is localized. All user-visible text in these paths should come from the control's normal language table, with the same fallback as the rest of the control.

Right now the save path sets `saveFileDialog.Filter` straight from `Constants.mon_ctrl.GlobalConst.IDS_MONITOR_FOR_MONITOR_FILES` or `IDS_MONITOR_OUTPUT_FILES`. It sets the title through `ResourceHelper.GetString`. The success box caption is the raw `IDS_SAVE_MONITOR` constant. The open path follows the same pattern with `IDS_MON_READ_FILES` and `IDS_TYPE_TO_OPEN`. The FileData "use previous capture" question and the invalid-header error use `ResourceHelper.FindResource` with a `(string)` cast. So one method mixes three text sources, and two of them ignore the active language.

Other parts of the presenter already go through `GetLangString`. That method returns the entry from `_translations` when a table is loaded. When no table is loaded, it falls back to a resource manager, which I'm pointing at `Strings`. I'll route every visible string here through `GetLangString` with the existing key names as literals. I won't teach `ResourceHelper` about translations. That would give the control a second localization mechanism. Keeping one lookup means a translator only has to fill one table.

Every key I now pass has to exist in the fallback resource and, ideally, in each translation table. The keys are `IDS_MONITOR_FOR_MONITOR_FILES`, `IDS_MONITOR_OUTPUT_FILES`, `IDS_SAVE_MONITOR_TITLE`, `IDS_FILE_SAVED`, `IDS_SAVE_MONITOR`, `IDS_MON_READ_FILES`, `IDS_TYPE_TO_OPEN`, `IDS_OPEN_CAPTURE`, `IDS_USE_PREVIOUS_CAPTURE`, `IDS_INVALID_FILE_FORMAT` and `IDS_ERROR`. The filter keys need the most care. Their values were previously the constant text itself, so whatever the constants held must move into the resource under those names. I still need to check what `GetLangString` returns when a table exists but lacks a key.

Filters are the sharpest edge case. A `Filter` value with a malformed description/pattern layout throws when it is assigned, so translated entries must keep the same segment structure. A missing key can come back as null. I keep the `?? ""` on the logger calls so that they always receive a string. Dropping the `(string)` casts on `FindResource` also removes a cast that could fail on a non-string resource.

For the invalid-file-format dialog, I'm replacing `new Guid(Constants.mon_ctrl.GlobalConst.InvalidFileDialogId)` with `MessageWindowServiceIds.GeneralMessageWindowSid`, the general message window id. Other dialogs in the control are moving to the same id, and this removes another dependency on the constants class. The FileData question keeps its own fixed Guid, because its YesNoCancel result drives control flow through `_messageWindowService.Result`. I'm leaving it alone. Probably some other code also still references `Constants.mon_ctrl.GlobalConst` or `ResourceHelper` and needs the same treatment. Other presenter files are switching from `Resources`, `ErrorOutputText` and `ConstantValues` to `GetLangString` in the same sweep.

A test should load a translation table with distinct marker values and trigger a save. It should then assert that the dialog filter, title, success message and caption all carry those markers, for both `ComposerVersion.Entry` and other versions. It should repeat the check with `_translations` null to confirm the fallback resource values appear. For the read path, it should feed an unknown header and check two things: the error is logged with the `IDS_INVALID_FILE_FORMAT` text, and the dialog is shown with the `IDS_ERROR` caption and the general id.